In the performance view, the downtime-by-day list can show the wrong date, for example a day earlier or later than the one the downtime belongs to, depending on the machine's timezone. Each day's downtime should be labelled with the calendar day it was grouped under, so totals line up with the right date.

BindPerformance formats each entry of snap.DowntimeByDay by calling ToLocalTime() on d.Day before printing it as "MMM d". The day value is probably already a local calendar date, a midnight value produced where the snapshot buckets downtime by day. Converting it again treats it as UTC, or re-applies an offset, and can shift midnight across a date boundary. Users west of UTC would then see each bucket labelled as the previous day. I'm inferring that the grouping already works in local dates, and I still need to check how PeriodAnalyticsSnapshot builds DowntimeByDay and what DateTime kind or offset type Day has.

The fix that fits is to format d.Day directly and drop the conversion. Stripping the time or forcing a kind here would only hide the mismatch. The "No data yet." fallback and the minutes formatting stay unchanged. A test should pin down that a bucket for a given local date is labelled with that same date whatever the timezone, including a negative-offset zone.